Holding the handbrake while the car is stopped breaks the physics. Velocity turns into NaN and the car is unusable from then on. When drifting with the handbrake, the car should also pivot around the point between its front wheels, but it turns about the wrong point. Both should work: a standing car with the handbrake held stays valid, and handbrake drifts swing the car about its front axle.

When the handbrake is applied, the drag code divides `v2.x` by `relativeVelocity.magnitude / (topSpeed / (1+2*handbrakeXDragFactor))`. At rest that magnitude is zero, so the divisor is zero. `v2.x` is also zero there, so the result is 0/0, which is NaN, and it spreads into the rigidbody velocity. I will skip the handbrake drag when the magnitude is not greater than zero. That is correct, not just defensive: with no speed there is no sideways speed to drag, so leaving `v2.x` alone is the right answer. Clamping the divisor to some epsilon would be arbitrary. The braking line below it uses `rbody.velocity.normalized`. That gives a zero vector at rest, so it does not need the same guard.

The drift rotation builds its pivot from `tform.TransformPoint` of the average of the two front wheels' `localPosition`. That only works if the wheels are direct children of the car. They hang under their tire graphics after setup, so `localPosition` is relative to the tire, not the car, and the pivot lands in the wrong place. I could walk the parent chain back to the car, but averaging the wheels' world `position` is simpler and does not depend on the hierarchy. It is worth a quick check that the setup reparenting happens before any handbrake frame runs. The test should cover two things. First, a stopped car with the handbrake held keeps a non-NaN velocity. Second, a car moving forward with yaw velocity moves sideways by a measurable amount, consistent with pivoting about the front axle rather than an offset point.